In the control panel's dormitory bed list, the bed and upper/lower bunk values are written straight into the table HTML. A value containing characters such as <, > or & is read by the browser as markup, so the cell shows the wrong text or the row's layout breaks. These two columns should show exactly the text that was entered.

The controller builds each row by hand. For every column named in listHeadCn, it takes a "<td>$F_Item</td>" template and replaces the placeholder with the record's value. For 床位 it puts in dataList[i].F_Bed.ToString() unchanged. For 上下铺 it puts in an empty string when F_UpOrDown is null, and otherwise F_UpOrDown.ToString(). Since the result is concatenated into strHtmls as markup, any angle bracket or ampersand in those values becomes part of the page structure.

I'll wrap both values in HttpUtility.HtmlEncode before the Replace. I won't encode the whole row string, because other cells, such as 是否在住, deliberately insert <img> tags and must stay markup. Encoding per value keeps the null check on F_UpOrDown as it is, so null still gives an empty cell. I need to confirm that System.Web is imported for HttpUtility. The other text columns built the same way probably deserve the same look separately. A test should store a bed value such as "<b>3&4" and check that the cell contains the encoded text and shows it literally. It should also check that a null bunk value still renders as an empty cell.